Every tray and hotkey test repeats the same scaffolding: write the settings lines, start the tray application, run the steps, and shut the application down in a Finally block. The copies are long and deeply indented, and the settings a test depends on sit at the top, far from its steps. A new test could easily forget the shutdown and leave a live tray instance and registered hotkeys behind for later tests. I want one shared way to start the program with given settings and always end it, with each test reduced to its own steps.

Today each test in the tray menu class calls RunUi with a lambda. Inside it, the test optionally calls WriteSettings with its lines, constructs a TrayAppContext, and runs its steps inside Try. The Finally calls ExitApp(app) so that the program is ended through "終了" even when an assertion fails. This block appears almost word for word in all five tests here, and the hotkey test class repeats it too. Only the settings lines and the steps differ from one test to the next.

I plan to move that shape into a single helper in TestSupport, RunApp, which takes the body as an Action(Of TrayAppContext) followed by a ParamArray of settings lines. It runs RunUi, writes the settings only when at least one line is given, creates the context, calls the body, and calls ExitApp in a Finally. The guard on the settings count matters. Tests such as NotifyModeIsSavedOffSilencesAndDoubleClickNamesTheTarget and StartupMenuWritesAndRemovesTheRunValue never wrote settings before, so they must still start from whatever the test environment supplies. They should not start from an empty file written by the helper. The tests that did write settings, such as "NotifyMode=popup" or "NotifyMode=popup", "AutoUnpinPreviousOnRetarget=0", now pass those same lines after the lambda.

I considered an xUnit fixture or a base-class constructor and Dispose instead. The tests have to run on the UI thread that RunUi sets up, though, and the settings differ per test. A fixture would create the context on the wrong thread and could not take per-test settings without extra plumbing. A helper that wraps RunUi keeps the threading the way it is now and makes the settings visible at each call site.

SettingsOkWithAHotkeyHeldElsewhereRollsBack needs care. It owns a second HotkeyWindow that holds Ctrl+Shift+C on behalf of "another program", and it has to release that window whatever happens. I will keep a Try/Finally inside its body that calls other.UnregisterAll(), and leave ExitApp to the helper. The cleanup order changes as a result: the foreign window now unregisters before the application exits, where before ExitApp ran first. That should be harmless, because the two registrations are independent. It also means a failure in ExitApp can no longer skip the unregistration. The rest of that test stays as it is, including the AnswerBox helper and the check that settings.txt still reads only "NotifyMode=off".

The hotkey tests get the same conversion. Separately, FocusOn changes so that it sends shift, ctrl and alt presses after focusing the window. Mono keeps its own idea of which modifiers are held, and it can carry over a stale state from an earlier test's windows. The settings-dialog tests type hotkeys through EditHotkey, so I expect them to benefit, but they need no change of their own for that.

Each test's steps and assertions stay unchanged; only the indentation and the enclosing structure move. To verify, I want every test in both classes to pass after the change, with the tray icon and the hotkeys released after each one. The settings-file assertions are the clearest check that RunApp writes exactly the lines it is given: the cancel path and the rollback path both compare settings.txt to a single expected line. A failing assertion inside a body should still end the application, and that holds because ExitApp sits in the helper's Finally.